In the 3D chart's axis title layout, the angle used to rotate the title sits in a local called `a2`. The name says nothing about what it holds, so the rotation code is harder to read and maintain than it should be. It should carry a descriptive name, with rendering behaviour unchanged.

While placing the axis title, the code takes the axis direction from Math.Atan2(dy, dx) and converts it to degrees by dividing by Utils.PIdiv180. It then folds the value into the -90..90 range by subtracting 180 above 90 and adding 180 below -90, and assigns it to _titleTransform.Angle. The existing comment explains the folding well, but the variable is `a2`. That looks like a leftover counter or a second copy of some first angle, which makes the reader go hunting for an `a1` that probably doesn't exist nearby.

I'll rename it to `titleAngle`, because it is exactly the angle given to the title's rotate transform. This is a purely local rename, so no callers or other members are affected, and the folding conditions and their bounds stay exactly as they are. No new test is needed. An existing rendering check would only need to confirm that a 135-degree axis still gives a title angle of -45.